Generating the employee payload for a payee who has a cessation date but no commencement date currently throws. This affects both the PAYEVNT 0002 and 0003 employee payloads. A ceased employee whose start date was never recorded is a real case. For such a payee the payload should be produced, with the employment end date present and the start date simply absent. The test for the 0003 employee payload should cover this case.

When either date is set, both payload builders create an EmployerConditions block. Inside it, they fill EmploymentStartD by casting PayeeCommencementDate straight to DateTime. If only PayeeCessationDate is set, that cast runs on a null value and throws. The comments next to it even admit that the start date must have a value. The serializer already honours EmploymentStartDSpecified, so the fix is to stop casting and take GetValueOrDefault(). That flag is then what keeps the start date out of the output. In the utils builder, the flag also has to change from a hard-coded true to whether the commencement date is non-null. The controller already computes it that way. I keep the existing condition that drops the whole block when both dates are null. I also keep the later step that adds the cessation date onto the block, since the block now exists whenever a cessation date does.

In this test file I extend the existing 0003 employee case by giving the view a PayeeCessationDate of 31 March 2026. I then assert two things under the payee's EmployerConditions element: EmploymentEndD reads "2026-03-31", and EmploymentStartD is null. That guards against both the exception and a default date leaking into the output. A matching check belongs in the 0002 controller test.